The Visual Report's title block shows the project file name whenever "show title" is on, and it never shows the output title. It should show the output title, or the default title when that is blank. The file name should appear underneath only when "show file name" is chosen.

Right now, when VisualOutput.ShowTitle is non-zero, the report adds one VR label holding ProjectName at VRTitleX/VRTitleY in TitleFont. So the title checkbox really controls the file name, and OutputData.Title is ignored. I want the block built from two independent choices. ShowTitle contributes the trimmed OutputData.Title, falling back to OUTPUT.GetDefaultTitle when it is blank. ShowFilename contributes ProjectName. I join them with vbCrLf into a single label, so they keep one position and font rather than needing a second placement. When neither is chosen, no label is added at all.

I still need to check that VisualOptionsForm has a CHK_ShowFilename box, and that it feeds VisualOutput.ShowFilename and saves it. The test should turn the title on with the file name off, then on. With the default title "PSIM Model", it should expect either that text alone or that text plus CRLF plus the project name. It should also confirm that no label contains the project name when the file name is off.